The edit session carries data that nothing uses, plus two copies of the same logic. Each undo step stores a merge key that is never read back. Each skipped video stores its path even though the reason text already names the file. Undo and Redo are near-identical method bodies. Related types elsewhere, such as the render job's frame rate, have the same problem. I'd like these trimmed so the records hold only what callers actually use and the history logic lives in one place. Undo, redo, merging and skip messages must behave exactly as they do now.

Today a `Step` records four things: the command name, the project before, the project after, and the command's `MergeKey`. The merge decision in the execute path never consults a stored step, though. It compares `command.MergeKey` with the session's `_lastMerge` field and, on a match, rewrites the last step's `After`. `Step` is a private nested record, so nothing outside `EditSession` can read it. Within the class, the key is only ever written, either from `command.MergeKey` or as null when a gesture finishes. It is dead weight, and I can drop it from the record and from both construction sites.

`Undo` and `Redo` are the same procedure mirrored. Each one finishes any gesture in progress with `FinishGesture(false)` and returns false when its list is empty. Otherwise it pops the last step, pushes it onto the other list, clears `_lastMerge`, and sets the project. The only differences are which list is the source and whether the project becomes `Before` or `After`. I plan to fold them into one private helper that takes the source list, the target list and a flag for direction, and keep `Undo` and `Redo` as one-line public entry points so callers see no change. I considered swapping the `Before`/`After` fields on the way into the redo list instead of passing a flag. That would make the two lists disagree about what a step means, so an explicit flag is clearer.

`SkippedVideo` carries `Path` next to a `Reason` that already begins with the file name from `System.IO.Path.GetFileName`. If nothing reads the path, the record should be the reason alone, and both skip sites in the open-videos loop construct it from the reason string. The reason strings must stay exactly as they are, "영상도 소리도 없음" and "길이 없음" after the file name and the separator. I still need to look at whatever displays `VideosOpened.Skipped` to confirm it reads only `Reason`. Any code that reads `Path` will stop compiling, which at least makes such a dependency hard to miss. The same sweep covers `RenderJob`, whose `FrameRate` appears unused, so its doc comment and the compiler's constructor call change with it. The layout code's single-letter local helpers `S`, `B` and `G` get readable names too.

For edge cases, undo or redo with an empty list must still return false. It must also still close an open gesture first, because `FinishGesture(false)` runs before the emptiness check in both present versions and must keep that order. Clearing `_lastMerge` on every move matters. Without it, a merging command after an undo could fold itself into a step that is no longer the latest.

Tests should pin down that undo then redo restores the exact `Before` and `After` projects, and that two merging commands still collapse into one step. A merging command issued after an undo should start a new step rather than amend the old one. Undo during a gesture should end the gesture without committing it. Opening videos with an empty probe or a non-finite or non-positive duration should still report the same reason text.